The interface that plain classes implement to be told their dependencies have been injected is called `InjectableBehaviour`. That name reads like a Unity MonoBehaviour base class, not a callback contract, and it misleads readers of classes like ProfileLoader. Give the contract a name that says what it is, and keep the injection callback working the same way.

ProfileLoader implements `InjectableBehaviour` and explicitly implements `OnDependenciesInjected`, which builds a ProfileRequest through the injected RequestFactory, sets its answer and executes it. The callback itself is fine. The trouble is the interface name: "Behaviour" suggests a component base class, while this is a listener notified once injection finishes. I'm renaming the interface to `IInjectionListener`, which follows the usual I-prefix convention and describes its role. The alternative would be an alias that keeps the old name, but that just leaves two names for one contract.

Because ProfileLoader uses explicit interface implementation, the method qualifier has to change along with the base list. TotalRpEarnedService needs the same two edits. The interface declaration and the injector that invokes the callback probably need updating too, and I still need to search the project for other implementers. No behaviour should change, so the test to keep is that after injection ProfileLoader still issues exactly one profile request.